Several local variables in the player data class have names that no longer describe what they hold. These include a placeholder name in the random achievement-thaler setup, a flag called "thalerExists" inside SetGameCompletedInDifficulty that actually tracks whether a difficulty entry exists, and a list called "holdingGrid" in GetInventoryForConstructionModule that is really the module's inventory. These names mislead anyone reading or debugging the code. Please rename them so they match their purpose, with no change in behaviour.

The code works, but three local names mislead the reader. The random setup loop builds a ThalerMapping called c1 for each i from 1 to 4. It gives the mapping a random amount and adds it to thalerAmountsForAchievements. SetGameCompletedInDifficulty loops over gamesCompletedPerDifficulty and, when it finds a match, increments CompletedGames and sets a flag called thalerExists. The flag has nothing to do with thalers and looks like a copy from the thaler logic. When no match is found, it creates a new DifficultyCompletionsMapping. GetInventoryForConstructionModule builds its return list in a variable called holdingGrid, which wrongly suggests it is the grid rather than an inventory list.

I am choosing plain local renames: mapping, difficultyExists and moduleInventory. Each one is scoped to a single method, so nothing outside that method is affected. The difficulty method already has a loop variable named mapping in the foreach, and it declares another mapping inside the if block after the loop. Those two scopes don't overlap, so that stays as it is. In the setup loop, mapping is the only local with that name, so the rename there is safe too.

Behaviour must not change. Each method should keep its exact control flow, conditions, Debug.Log output and return values. That includes the rule in the comment that entries reduced to zero are still returned. Because only local identifiers are involved, no callers or other code need to change. Any existing test of difficulty completion counts or of the module inventory contents should still pass unchanged. That is what I would check.